The expiry-reminder test in the reservation tests still drives the old reminder helper directly. It passes loose values: a last-sent key, an hour of 0, a days-before of 1, and an ad hoc options object with subject and body. It should instead go through the gym reminder service, configured from a scheduling profile, so that the test covers the code path the application really uses for expiry reminders.

Today the test's local Run function does four things. It checks due-ness with GymReminders.IsDue using a "GymRemindersLastSent" key and hour 0, and treats EmailResult.Success as a working SMTP check. It fetches recipients with a hard-coded 1 day, marks the key sent, and sends by composing expiry messages from a hand-built GymReminderOptions. That duplicates settings the real scheduler probably reads from configuration, and it tests a helper rather than the service. I'll build a SchedulingConfiguration profile up front: SendExpiryReminders true, ReminderHour 0, ReminderDaysBefore 1, and the same subject and body templates. Run then uses GymReminderService.IsExpiryDue(profile, now), CheckSmtp compared against EmailResult.Sent, GetRecipients(profile.ReminderDaysBefore, now), MarkExpirySent(now.Date) and SendExpiryReminders with BuildOptions(profile). That needs a using for App.Gym.

Deriving days-before from the profile keeps it in one place. I still need to check that MarkExpirySent taking the date and IsExpiryDue agree, so a second Run on the same day returns null. The test should pin down two things. The first run sends only to members with an email who expire within the window, with the {firstname} and {membership} placeholders filled. An immediate second run sends nothing.